The backend and service tests each repeat their own code for copying a built program into a private folder under the temp directory, where any user can run it. The same copy-to-temp step should exist once and be shared, so these tests stay consistent and don't drift apart.

Right now StartBackend creates a "colobackend-test" folder under Path.GetTempPath(), copies ColoBackend.exe there from Output with overwrite, and then writes backend.txt next to it. The service pipe test does nearly the same for ColoService.exe into "coloservice-test", so that the service can run as nobody under setpriv. The only differences are the program name and the folder name, and the folder name follows from the program name. I'll put a shared helper beside Output in Helpers that derives the folder as the file name without its extension plus "-test". That keeps the existing folder names except for letter case, "ColoBackend-test" in place of "colobackend-test", which doesn't matter on Windows but may on Linux.

The helper returns the full folder path, because StartBackend still needs it to write backend.txt and the service test needs it to build the mono command line. A shared method fits better than a per-test lambda because both test files already call Helpers. Both callers need to switch to it. The existing tests that start the backend and the service cover it: if they still run, the copy works.